The top of the main table is hidden behind the menu strip because the strip overlaps the filled table. The whole table, including its first row, should sit fully below the menu strip so that nothing at the top of the window is covered.

Right now, after adding MainTable to the form, the code brings Me.MainMenuStrip to the front, when one is set, so that the table lands below it. WinForms docks from the back of the z-order forward, though. Bringing the strip to the front means it is docked last. By then the Fill-docked MainTable has already claimed the whole client area, so the strip is laid over the table's top edge. The comment describes the intent correctly, but the call does the opposite of what that intent needs.

Turning that call around fixes it. I bring MainTable to the front instead, so the strip and any other edge-docked controls are docked first and the fill takes only what is left. This also stops depending on MainMenuStrip being assigned: the old guard silently did nothing when it was Nothing. I'll rewrite the comment to match. I still need to check whether any other docked controls are added to Me.Controls later, since they would land in front of the table again. A test should check that MainTable.Top equals the menu strip's bottom after layout.